Every place that tags a property or method with FieldValidFlags has to cast its flag enum to uint first, as Latitude and Longitude do with FieldChangesFlags.Location. The casts clutter the models and interfaces and hide the enum's type. Passing the enum value directly should just work.

Today Latitude and Longitude each carry FieldValidFlags((uint)FieldChangesFlags.Location), probably because the attribute only takes a uint. The same cast is repeated across many models and interfaces, and with several flag enums: FieldChangesFlags, EntityFlags, ValidFlags and FieldValidFlag. So the attribute needs to accept enum values itself. One constraint applies: an attribute parameter can be object or a specific enum type, but not System.Enum. So I either add overloads per enum or take object and convert inside the attribute.

Whatever reads the attribute must still get exactly the same numeric value as the old uint cast. Enums whose underlying type is not uint need care when converting. Each interface and its model have to be updated together so they keep matching flags. A test should use reflection on Latitude and Longitude and check that the flag value equals the old (uint)FieldChangesFlags.Location.